The fault-store test opens the dialog from the LvView menu, and the dialog keeps its window afterwards. Faults raised by later tests are then invoked onto this test's thread, which no longer pumps messages, so those tests can stall. The test should still verify that the menu shows "LvFaultStoreDlg:Fault Store" without leaving anything behind that affects the rest of the run.

Today Job4_OpenFaultstackShowsTheFaultStoreDialog builds an LvView, starts a closer to dismiss the dialog, calls displayFaultStoreToolStripMenuItem_Click through reflection, and asserts on the captured caption. Closing the dialog does not destroy its window. The dialog's fault handler invokes onto the thread that owns that window. That is this test's thread, which pumps nothing once the test returns. Any later test that raises a fault through the same data manager, probably shared per process, would block on that invoke. Clearing the dialog's handle or unsubscribing it would mean reaching into dialog internals the test should not touch.

I move the body into a private static method and run it through DoCallBack in a fresh AppDomain created with the current SetupInformation. The domain gets its own data manager and dialog, and unloading it in a finally block discards both. A lambda capturing lShown cannot cross the domain boundary, so the callback must be a static method. It stores the caption with SetData("shown"), and the test reads it back with GetData before asserting, so the assertion keeps its meaning. The test still needs to check that the dialog really appeared and its caption is exactly "LvFaultStoreDlg:Fault Store". The wider run also needs checking, to confirm that later fault tests complete rather than hang.